The helper in X9Routing that decides whether a returned item is a low-amount redeposit is misspelled as "Redposit", and a comment repeats the typo. The name should be spelled correctly so it reads properly and can be found when someone searches for "Redeposit".

Right now the routing code calls X9Routing.IsLowAmountRedposit(iro, buCurrent) when routing is on, an item is not split, a current business unit exists, and its ReturnClearingStatus is not Unknown. A true result sets RoutingRule to AutoRedeposit and ItemStatus to Redeposits. The method and the comment above that call both spell the word without the second "e". Behaviour is fine; the problem is the name. Anyone searching for "Redeposit" misses it, and it doesn't match nearby names like AutoRedeposit and Redeposits.

I'm fixing the spelling on the internal method declaration, its caller, and the comment, and leaving the body and the condition alone. Because the method is internal, callers outside the assembly can't reach it, though an InternalsVisibleTo test project could. I'll grep the solution for "Redposit" to catch any other references. No new test is needed beyond a successful build and the existing redeposit routing tests still passing.